In the test host's scene, pausing the interpreter doesn't behave the same way every time. When the game pauses through the Break button or through break-at-startup, the game never notices the frame on which the pause begins, so the console never shows the stop line with the registers. Every pause source, including one raised by the interpreter itself, should show that stop line on the frame the pause starts. This matters because tests of the debugger console rely on it.

The scene keeps its behaviours in one list and sends them messages in list order. Interpreter sits before Game because Interpreter's Awake has to run before Game's, since Game's Awake initialises the interpreter. That same order also decides Update. Interpreter updates first, so a pause that begins because a button was pressed or at startup has already taken effect before Game's Update runs, and Game probably misses the frame the pause began on. A pause the interpreter raises itself lands at a different point relative to Game. I want Game to update before Interpreter so that it sees the pause frame no matter where the pause came from.

Moving Game ahead of Interpreter in the list would break the Awake dependency. The ordering comment on the list already describes that constraint, so I need a way to satisfy it that doesn't depend on list position. I'll have Start mark Interpreter as awake and call its Awake directly, before Sync runs the others. Adding Interpreter to the awake set should stop Sync from calling Awake on it a second time, though I should confirm that Sync actually checks the set. Both comments need rewriting to match. The side effect is that whatever Game does on the frame after the script acts now arrives one frame later. The cursor test needs an extra Frame for that. A test should show that break-at-startup and the Break button each leave the console active with the "acc:" stop line.